In the major-grid dialog, pressing Apply with text that is not a number, or with an empty box (for example in Interval), throws an unhandled exception instead of telling the user anything. The dialog should refuse the input with an "Invalid data" error message, leave the chart as it was, and stay open so the user can fix the value and apply again.

CMD_OK_Click checks AxisY and AxisX, both in the same container. For the checked axis it calls GetMajorGridData or Get_X_MajorGridData, which copy the controls into the owner's settings objects field by field, and then calls the owner's SetMajorGridData or Set_X_MajorGridData. double.Parse on Interval throws on bad or empty text. Nothing catches it, so the click fails with an unhandled exception, and any fields assigned before the bad one keep their new values. Because the throw happens before the owner's Set method runs, the chart itself is not redrawn. I'll wrap both branches in a try and show "Invalid data" with an OK button and a hand icon. That is the same handling I'm giving the minor-grid dialog's CMD_OK_Click, so the two behave alike. I use a plain catch rather than only FormatException, because Parse can also throw for overflow.

The fields written before the failure are still not rolled back, so the comment in the Get method needs to say the click reports the error instead of saying nothing catches it. A test should press CMD_OK with invalid text, probably "1.5" in LineWidth if that box is parsed as an integer, and expect the ERROR box. It should then set valid values and check they apply.